The link result enums shared between the add-ins, the VS source link result and the Excel TM link result, still carry a second set of lowercase and legacy alias names, such as success, find_no, class_find, param_error, OK, TM_NORMAL and NG_OTHER. These sit next to the canonical SUCCESS / ERROR_… / WARNING_… names. Code in different places uses different names for the same value, which makes the result handling hard to read and to compare across processes. Every caller should use only the canonical names, and the aliases should go away, with no change in behaviour or in the values passed between processes.

Right now the VS source link code in this file reports its outcomes through alias members of VSSRCLinkResult. It returns param_error when the source file name is missing, and find_no when no project item matches. It sets class_find or attribute_method_find when the file opens but no code element is reached, and success when the file opens with no class or member requested, or when a CodeElement is found. The loop over candidate project items stops on success. Afterwards a warning is shown only for the two partial results, and only if _showMSGnotFindWarning is set. The reference-search path follows the same pattern and stores the result in refResult._result.

Each alias is declared in the enum as equal to a canonical member: success = SUCCESS, find_no = ERROR_NOEXISTFILE, class_find = WARNING_NOCLASS, attribute_method_find = WARNING_NOATTRIBUTEMETHOD, param_error = ERROR_SETTING. There are also second aliases, ERROR_NOFINDFILE, ERROR_NOLINKPARAMETER and ERROR_NOLINKOBJECT, which the Excel side uses. So the same integer has up to three names. One caller's switch reads ERROR_NOFINDFILE while this file writes find_no for the same value. Nobody can grep for where a given outcome is produced. The TM link enums on the Excel side have the same problem with OK/TM_NORMAL, NG_EXTERNAL/TM_NOTMATCH_ATTRIBUTEMETHOD, TM_LINKERR and NG_OTHER/TM_REFLINKERR.

I want to remove the aliases outright instead of marking them obsolete or just switching this one file. Once the enum no longer declares them, every leftover use is a compile error, and that is exactly the check I need to find every caller. I swap each alias for the canonical member it was defined as, one for one. Because the underlying values are identical, the comparisons, the break on SUCCESS and the warning condition behave exactly as before. The values that cross process boundaries do not change either, so a mixed-version pair of add-ins should still understand each other. I also update the comments that name class_find and attribute_method_find, so they don't refer to names that no longer exist.

One thing reads oddly after the rename. The branch that the Japanese comment describes as "class found" now assigns WARNING_NOCLASS, and the "attribute/method found" branch assigns WARNING_NOATTRIBUTEMETHOD. I am not changing semantics here: class_find was already defined as WARNING_NOCLASS. The intent is probably "the file opened but the element was not yet reached". Whether the comment or the naming should change is a separate question that I leave alone.

Beyond this file, I remove the alias block from both enum definitions. I then update the Excel add-in's TM link code to return SUCCESS, ERROR_SETTING, ERROR_NOEXISTKEY, WARNING_NOATTRIBUTEMETHOD and ERROR_OTHER. I update its switch statements to match on ERROR_OTHER, ERROR_NOEXISTFILE and ERROR_SETTING. I also update the stop rule on the document link side to compare against SUCCESS, WARNING_NOATTRIBUTEMETHOD and ERROR_OTHER. CommandExecuteError goes with the other aliases, so any use of it elsewhere still needs a look. A full rebuild of every project that references these enums is the real check.

A test should pin down the integer values of the canonical members, so that inter-process compatibility is visibly preserved. It should also check that each path in this file still yields the expected outcome. A null _srcFileName gives ERROR_SETTING. No matching item gives ERROR_NOEXISTFILE. A plain open or a line jump gives SUCCESS. An unresolved class or member gives the matching WARNING_ value, and the warning message appears only when requested. In the reference path, null or empty class and member names give ERROR_SETTING.